In iniManager, both LoadIni and SaveIni declare their INIFile variable as null and then assign it on a later line. This two-step pattern adds noise and a pointless null state. The local should be declared and initialized in one statement, with no change in how config.ini is read or written.

Right now LoadIni sets `INIFile INI = null;` and then assigns `new INIFile(Application.dataPath + configFile)` on the next line. SaveIni does the same thing, except the null declaration sits above a comment block and the assignment is `new INIFile()`. Nothing reads INI between the two statements in either method, so the null value is never seen. Merging each pair into one declaration with an initializer keeps the same behaviour and removes a line that suggests a null path that does not exist.

The comment in SaveIni stays where it is, above the now-single declaration. It explains that a fresh INIFile is filled and saved, so keys not written are dropped. That still describes the behaviour. The constructor arguments and the WriteValue calls do not change. Other files in the program probably need a look too, in case they have the same pattern. No new test is needed. Existing load and save round-trips should pass unchanged.